The Fusion chart builder no longer lines up with the shared chart enums and model. It refers to a stacked-column chart type and a "Min" aggregate that the enums do not define, so it cannot build. The stacked-column totals row and the existing handling of Distinct, UniqueDistinct and minimum measures need to keep working against the current names.

The builder sets `showUniqueTotals` when the chart type's description matches `FusionChartsType.StackedColumn` and `chartModel.ShowTotalsRow` is set. In the measure loop it skips (`continue`) measures whose aggregate is Distinct, UniqueDistinct or `CBChartMeasureAggregates.Min`. The enums now use names that match the FusionCharts type strings, such as `StackedColumn2D` for "stackedcolumn2d". The aggregate enum defines `Minimum` and now also `Distinct` and `UniqueDistinct`, but has no `Min`. I point the two references at `StackedColumn2D` and `Minimum`. That keeps the behaviour: the comparison still runs on the description string, which stays "stackedcolumn2d", and the same three aggregates are still skipped. I do not add a `Min` alias to the enum, because that would leave two names for one meaning. I do not compare against a string literal either, because using the enum keeps the description lookup in one place.

Other references to the old names, such as `ColumnMulti`, `LineMulti` and `Daily`, probably exist elsewhere in this file and in callers. I still need to check them. Tests should pin down two things: a stacked-column chart with `ShowTotalsRow` gets its unique totals, and a measure with the `Minimum` aggregate is skipped in that branch.